Two bulk operations fail or misbehave. A delete of unmatched rows that requests output produces SQL that references the staging table in its RETURNING clause. That table only exists inside the NOT EXISTS subquery, so the statement is invalid. Separately, an insert with no insert columns reuses the SQL cached from its first batch. Any later batch with a different row count, such as the final short batch, then inserts the wrong number of rows. Both operations should work, including with output and with mixed batch sizes.

BulkCommandBuilder assembles each SQL template once, caches it in a field, and reuses it on every later call. For DeleteNotMatchedOutputSql, the RETURNING clause selects StagingTable."DRALAVEL_Index". But StagingTable is only bound inside the NOT EXISTS subquery, so the outer DELETE cannot see it. The rows being deleted also have no staging counterpart by definition, so there is no real index to return. I plan to return the constant -1 as "DRALAVEL_Index". That keeps the output column shape the same as the other output statements while marking the rows as having no source entity. I still need to check whether the code that maps output rows back to entities by that index tolerates -1 or tries to look it up as a position.

The insert case is different. Once InsertSql is cached, later batches never rebuild it. When there are no insert columns, the statement can't be driven by a column list, so its text probably depends on how many rows the batch holds. The cached first-batch text is then wrong for any batch of another size. One option is a per-row-count cache, but that adds state for a narrow case. Instead, I'll rebuild whenever context.Operation.Config.InsertColumns.Count is 0 and keep the cache for the normal path. I'll also update the class comment, which currently says only the staging source, table names and parameters are re-resolved. Rebuilding per call still has to recompute hasOutput, which depends on CollectAudit and OutputColumns, but that is cheap.

Tests should cover two things. First, a delete-not-matched with output executes and returns deleted rows whose index is -1. Second, an insert with no insert columns over a source that splits into a full batch followed by a short one inserts exactly one row per entity.